The reporting classes in the Services.Presentation.Reporting namespace do not build cleanly. Some types they use cannot be resolved from their current imports, and they carry stale namespace imports. The reporting layer should compile with only the imports it actually needs.

This file sits in VALNEVIK.Huxley.Services.Presentation.Reporting. It already imports API.Core, API.Enums, the EF presentation entities and the report account interfaces. It does not import VALNEVIK.Huxley.API.Entities, where account-related types such as AccountType and the new SubAccountType enum live. It probably refers to one of those types, so it needs that namespace to resolve them. It also imports VALNEVIK.Huxley.Utilities.General, which it probably no longer uses, since VALNEVIK.Huxley.Utilities is still imported.

Sibling reporting files are getting the same treatment. Their dead imports are dropped, and so are most of their type aliases. I am fixing the imports rather than fully qualifying each type. That matches how the neighbouring files reference these entities. I still need to check two things: that AccountType resolves to one namespace only, since API.Enums and API.Entities may both define it, and that nothing still needs Utilities.General. The build succeeding is the check. The report outputs should stay unchanged.